The numbering helpers in the Serialise class are hard to read. The type aliases sTbl and tTbl share their names with the dictionary parameters and locals that use them, so a line like "sTbl sTbl = new sTbl()" means both a type and a variable. A reader has to scroll up to the using directives to learn that these are plain dictionaries from SpanState or IMJAState to int. In the same way, the loop variable in the transition enumeration is called "pair", though each element is a triple of source state, label and target state. Please make these names say what they are, with no change in behaviour.

Right now the namespace declares two using aliases. sTbl stands for Dictionary<SpanState, int> and tTbl for Dictionary<IMJAState, int>. NumberSpanState and NumberImjaState each take a parameter whose name equals its alias type, and BuildFpdrs declares locals the same way. C# accepts this, but "sTbl sTbl = new sTbl()" reads badly, and a reader has to look elsewhere to learn what kind of table it is. The foreach in enumTrans binds each Tuple<SpanState,TLabel,SpanState> to a variable named pair. The element has three components, so the name is simply wrong.

One option is to keep the aliases and give them type-like names, such as SpanStateTable. That still sends the reader away to find out the type is only a dictionary, and the aliases exist only in this region. I prefer to drop both aliases and write the full Dictionary types in the two parameter lists. In BuildFpdrs I use var for the two locals, since the constructor on the right already names the type. The variable names sTbl and tTbl stay as they are, so the lambda passed to FSharpFunc.FromConverter and the calls inside enumTrans need no edits. For the loop variable I use "transition", because each element is one transition triple of source, label and target. Item1, Item2 and Item3 keep mapping to q1, tl and q2 exactly as before.

The main risk is that another part of this partial class depends on the aliases. A using alias applies only to the file that declares it, so other files should be unaffected. Still, this file may use sTbl or tTbl as a type further down, outside the part I'm editing, and I need to check that before deleting them. Callers of NumberSpanState and NumberImjaState pass a Dictionary in either case, so their signatures are unchanged at the type level.

There is nothing new for a test to cover. Existing tests of BuildFpdrs should still pass: the same state and stack-symbol numbering, sNum and tNum both starting at 1, and numbering still happening lazily during enumeration before finals and the initial state get their ids. A clean compile is the main check.